In the map dialog code, two local variable names make the logic hard to follow. The flag that records whether a ready spell was found is called `ItsOK`. The counter that picks which ingredient image slot to fill is called `spellnumber`, even though it counts ingredient images and not spells. Rename both so they say what they hold. Behaviour must stay exactly the same.

When the dialog opens, the code loops over `SaveData.SpellList`. At the first spell whose `isReady()` returns true, it marks that spell `Completed`, sets `ItsOK`, starts `ShowIngredientsAnimation`, and breaks. If no spell was ready, it shows `MapDialogs[0]` instead. The name `ItsOK` says nothing about that meaning, so I'm renaming it `foundReadySpell`. In `ShowIngredientsAnimation`, `spellnumber` starts at 1 and indexes `IngredImages[spellnumber - 1]`. It goes up once per placed image, and at `UnlockedLevel >= 13` each ingredient is placed twice. That makes it a running slot index over ingredient images and not anything about a spell. Reading it as a spell number is misleading, especially when someone is asking how many slots `IngredImages` needs. I'm renaming it `ingredImageNumber`.

I'm keeping the 1-based start and the `- 1` offset instead of switching to a 0-based index. Changing them would touch indexing logic in what should be a pure rename. Both variables are locals, so nothing outside these two methods refers to them. Other odd names nearby, such as `Repete` and `DialogDelay`, are out of scope here. There is nothing new for a test to check. The existing behaviour still holds: the first ready spell triggers the animation, otherwise the default dialog shows, and images fill in order with doubling from level 13.